Our packed RGB image formats carry "RGB" names even though they store blue first, as Windows does. The formats are being renamed to say BGR, and converting images in those formats to GDI+ and WPF pixel formats must keep working afterwards. Code that uses the old RGB names should not break.

Both converters here, one to a GDI PixelFormat and one to a WPF PixelFormat, switch on the format's name string. They match "RGB24", "RGB32", "RGB555" and "RGB565", and anything unmatched throws NotSupportedException. The formats are moving to BGR names, and RGB24 and the others stay only as properties that return the BGR formats. After that, these string cases would no longer match, and every packed format would throw. The mapped targets, such as Format24bppRgb and PixelFormats.Bgr24, are already blue-first, so only the case labels have to change.

Switching on the format objects themselves would be sturdier than matching strings. I am keeping the string switch, though, to stay in line with the rest of the code. The alias for RGB32 is BGRX32, but I match "BGR32", so I need to confirm what name that format reports. The WPF-side converter has the same switch and needs the same edit. Tests should pin each BGR format, and each RGB alias, to the expected GDI and WPF pixel format.